These forms take the state code they pass to the help viewer and the scratch pad from a slice of the control's name. Renaming a control silently changes that code, and the forms do not agree on which slice to use. Every call should always pass "AK".

Right now each form but one builds frmHelpShow and frmZentaNexScratchPad with this.Name.Substring(5, 2). One form uses Substring(8, 2) instead. The comments beside these calls admit the weakness: the value comes from characters of the control name, and renaming the control changes it. A name shorter than the slice would also throw at the moment help or the scratch pad opens. All of these forms serve one state, so deriving the code from the name only adds risk. I will pass the literal "AK" at every help and scratch-pad call site. I prefer that to agreeing on a single offset, because an offset would still tie behaviour to naming.

This touches many files, including ones not in front of me right now, so I need to search for every remaining Name.Substring use that feeds these two constructors. In one file the SYVEDEXFormsFunctions using probably becomes unneeded, but I should check that before I drop it. The comments that describe the character-position derivation probably need rewording too. A test should open help and the scratch pad from a form whose name has been changed or shortened, and confirm that "AK" still arrives without an exception.